When the restore form runs under Mono, ticking a row in the company grid does not show a check mark, and neither does "Select All". The selection still works underneath, but the user can't see which companies are chosen. Ticked cells should draw as checked on Mono, and the selection logic that reads -1 or 1 as ticked should keep working.

Today, dtg_cash_CellClick toggles column 0 with a bare Not on the cell value. From an empty or 0 cell that yields -1, and from -1 it yields 0. LinkLabel1_LinkClicked also writes -1 into every row. Mono's check box cell only draws Boolean values, so these integers never render as ticks. I'll make the toggle apply Not to CBool of the cell value. That turns Nothing or 0 into True, and True or -1 into False. Select All will store True instead of -1. The sibling forms (all_branch, all_employee, all_Dept, select_year_grid) get the same treatment. Their Alt+A handlers change too; this form may have a similar shortcut that needs a look.

I'm leaving the restore loop's test of -1 Or 1 as it is. The cell is an Object, so comparing True with -1 uses VB's late-bound rules, where True counts as -1. A ticked cell is still picked up, and a leftover 1 still counts. I'll only update the comment to say the stored value is True (-1). A test should check three things: clicking an empty cell ticks it and clicking again unticks it; Select All leaves every row drawn as checked; and the restore loop processes exactly the ticked rows.